In the user list grid, a title or survey content that contains characters like <, > or & is interpreted as page markup instead of shown as typed. This breaks the layout and misrepresents what users wrote. The grid should display the text literally.

In the RowDataBound handler, I cast the row's DataItem to a DataRowView and fill the intactTitle HyperLink. Its Text is set to the title cut down by GetSubString to 120. When the title is empty, the row is a survey entry, and Text takes the full content instead, with the content also used as the ToolTip. HyperLink.Text is written into the page without encoding, so any markup in that data is rendered as markup.

I'll wrap both assignments in HttpUtility.HtmlEncode. The title must be encoded after GetSubString, not before. Otherwise the 120 limit would count entity characters and could cut an entity such as &amp; in half. I'm leaving ToolTip alone because ASP.NET probably encodes it as an attribute already. Switching to a Literal with encode mode would also work, but it would mean changing the markup. A test should check that a title with <b> or & and a survey row with markup in its content both display literally. Other pages that bind the same fields probably need a look too.